The health meter's grid layout is wrong whenever the number of slots reaches or passes the per-line limit. An exact multiple, such as one full line, collapses to zero columns and gets an extra empty row. Larger counts take their width from the leftover slots rather than from the full line. The meter should show as many columns as one full line holds, capped at the slot count, and only as many rows as the slots need.

Right now numGridX is numGrid % _gridPerLine and numGridY is numGrid / _gridPerLine + 1. Both the rebuild-check block and Rebuild() use this formula. With _gridPerLine of 5 and 5 slots, X becomes 0 and Y becomes 2. That makes worldSizeX come out at or below zero and adds a phantom row. With 7 slots, X is 2, so the meter is two slots wide even though the first line holds five. The remainder formula only works when numGrid is below _gridPerLine. What I want is the row width, which is numGrid capped at _gridPerLine, and the row count, which is a ceiling division: (numGrid - 1) / _gridPerLine + 1.

I'll update both places together so the early rebuild check keeps agreeing with Rebuild(). Otherwise the comparison vectors would drift apart and cause extra rebuilds or missed ones. One edge case: with numGrid at 0, the new Y comes out as 1 and X as 0. Zero max HP probably needs a look separately. Tests should cover 1 slot, exactly _gridPerLine slots (one row), _gridPerLine + 1 slots (two rows, full width), and exact multiples.